When a SharePoint REST request has both a filter and a select, the built endpoint URL glues the two query options together with no "&" between them. SharePoint then misreads the query. Both options should be sent as separate query parameters so that combined filtering and field selection work.

Today, when either `filter` or `select` is non-blank, the method takes the base URI from `_Endpoint(inEndpointParameters)`. If that URI already contains a "?", it appends `filter + select` directly. Otherwise it inserts a "?" first. With both present the two options run into each other with no separator, which is a malformed query string. The existing comment even admits they are joined with no "&". I'll compute a separator that is "&" only when both strings are non-empty and place it between filter and select in both branches. I won't always insert "&", because a lone option would then leave a stray "&".

One edge case: the outer check uses IsNullOrWhiteSpace but my separator check uses IsNullOrEmpty. A whitespace-only `select` would still get an "&", so I should look at whether callers can pass that. A second edge case: when the URI already has a "?", filter is still appended with no leading "&". That gap probably deserves its own look. Tests should cover filter only, select only, and both together, with and without an existing "?".